On startup the program never creates or brings up to date its local database before the main window opens. The main window now reads usage history from that database, so a new or outdated database file has to be created or updated first, and the program must keep running afterwards.

At the moment the startup handler sets the folder paths through AdminObject.Folders.SetFolderPath and then builds and shows MainWindow. MainWindow's constructor now calls Localstorage.Database.GetUsageHistory. That database lives in the data folder, so it can only be touched after the folder paths are set. If it is new or at an older version, the tables the query needs may not exist yet. The right spot is between those two steps: build an Updater over Localstorage.Database, and when IsUpdatingNeeded is true, show DbUpdateSplashScreen modally so the updates run before MainWindow is created.

The catch is WPF's shutdown rule. With OnLastWindowClose, the splash screen closing itself while it is the only open window would end the application, and the main window would never appear. So I switch ShutdownMode to OnExplicitShutdown around ShowDialog and set OnLastWindowClose back afterwards. When no update is needed I skip the splash entirely and leave the mode untouched. I should probably check that App.xaml doesn't already set a different ShutdownMode that restoring OnLastWindowClose would override.

Tests should pin down two things: a fresh database reaching the latest version, and an older database being updated while keeping its rows, in the same way the splash worker runs the updates.